A help hint that appears within the first second of a level, such as the event help raised at level start, closes on its very first exit check. The hint has exit test 6, which should close it once a tower becomes affordable or the game state changes. Instead it disappears at once, before the player has read it. A hint like this should stay open until one of those two conditions actually happens, no matter how soon after the level loads it appeared.

Right now `Start` records `exitintStateName` only when `Time.timeSinceLevelLoad` is more than 1. For an object started earlier the field stays null. Exit test 6 first loops over `towersAvailablinace` and returns true if any tower is available. After that it compares `MainSettingsController.registry.currentState.name` with `exitintStateName`. Against null, any named state counts as "different", so the hint closes on the first call. The comment in `Start` even says the comparison is true for any named state in that window. That is the bug.

I'll keep the one-second guard in `Start`. Probably the state isn't reliable that early, which is why the guard is there, so I don't want to take the name at that point. Instead, when case 6 finds the field null, it takes the current state name at that moment and then compares against it. That first call then compares the state with itself and doesn't close, and later calls close once the state moves on. The capture comes after the tower loop, so an affordable tower still closes the hint straight away. Objects started after the first second behave as before. I'll update the field's doc comment and both inline comments so they say where the name can come from.

The test should raise help 105 at level start, run a couple of frames, and check that `GetExitCondition(6)` on the spawned `EventHelp105(Clone)` returns false while no tower is affordable and the state is unchanged. It should also check that no errors were logged.